The enemy heal and devour card traits decide who counts as an ally by comparing a card's faction to a bare 0. A reader can't tell which side that means, and the check could quietly break if the faction values are reordered. The checks should name the enemy faction explicitly and keep the current behaviour.

In GCTE_Effect_HealAll, counting wounded allies and healing them both check a card's side with `card.Faction != 0` and `card.Faction == 0`. GCTE_Effect_HealWeakest and GCTE_Effect_Devour use the same bare zero to accept targets. The intent is "this card is on the enemy side," but the literal hides that. It also ties every check to whatever faction currently sits at value 0. I'll replace each comparison with `Faction.Enemy`. That fixes the meaning at the comparison itself, rather than adding a helper or a comment that could drift.

This should not change behaviour, but only if Enemy really is the member with value 0. I still need to check that in the Faction definition. The other conditions stay as they are: the InternalClassName "Creature" check, the health key and BaseValue test, and the slot validity check. The three traits have to change together so they stay consistent. It's probably worth searching for other `Faction` comparisons against numeric literals. A test should show that HealAll counts and heals only wounded enemy creatures, and skips creatures from other factions.